The intro test fixture builds a light child under "Lights" named "LightHaimrik", but the scene's child is now named "Light". The fixture should build the hierarchy with the scene's naming, so the test reflects the real scene and keeps passing.

Right now the IntroTests fixture creates a "Lights" child and, under it, a child named "LightHaimrik" that carries a Light component. That component is assigned to c.lightHaimrik. The scene and code around this were probably renamed so the object is just "Light". If so, the fixture's hierarchy no longer matches what the controller or a lookup by name expects, which makes the test drift from the real setup. The field name lightHaimrik stays as it is. Only the child's name changes, so I'll keep the field and rename only the created GameObject.

PuzzleLevelTests builds the same light as a direct child of go, and it needs the same rename to "Light". Its sibling "LightGeneral" keeps its name. Other files that find the object by name still need a look. The test should still pin down that manager.currentLevel is non-null after loading "the snake waits above" with this fixture.